The crypto helper class covers hashing and other primitives, but it has no public-key operations. Callers that need to sign or check a signature with RSA or DSA, or to encrypt or decrypt with RSA, have nowhere to go. One example is XML encryption, where a CipherValue holds a key that is probably RSA-wrapped. The class should be able to create new RSA and DSA key pairs and take an existing key. It should sign and verify an already computed hash, with the hash named by the same names the hashing side accepts, and do RSA PKCS#1 v1.5 encryption and decryption. Unknown hash names should fail with the class's usual error.

Today the class offers hashing under a `hashName`, with names normalised through `Norm`, and nothing asymmetric. The need is plain: signature work and RSA key unwrapping both call for public-key operations. The companion base64 decode for an XML-encryption CipherValue suggests a caller will soon feed decoded bytes into an RSA decrypt. I am not going to write RSA or DSA arithmetic here. `RSACryptoServiceProvider` and `DSACryptoServiceProvider` already do padding, key formats and signing correctly, so each operation can be a thin wrapper over them.

The design follows the existing style of the class. The instance holds a key and the methods act on it. Key creation is static: it builds a provider of the requested bit size and returns `ExportParameters(true)`, so the caller gets the private parts and can keep or pass them on. Importing takes `RSAParameters` or `DSAParameters` and builds a fresh provider each time, so a public-only key works for verifying and encrypting. Signing works on a finished hash rather than on raw data, because the class hashes separately and callers will already hold digests.

The hash name needs care. `RSACryptoServiceProvider.SignHash` wants an OID. `CryptoConfig.MapNameToOID` covers the common names, but I want to match what `Norm` produces. A bare "sha" has to become SHA1. SHA-224 is special-cased to its OID, 2.16.840.1.101.3.4.2.4, because I don't expect the mapping to know it. Any other name goes in upper-cased. A null result throws `Jqo` with code 101 and a message naming the unsupported algorithm, in line with the class's other errors. DSA signing ignores the hash name, since the provider signs the digest as given and returns r and s joined. I keep the parameter anyway so the DSA and RSA calls have the same shape, and the doc comment says so.

Tests should generate a key pair of each kind, import it, sign a SHA-1 and a SHA-256 hash, and confirm that verification succeeds. After one byte of the hash or the signature is flipped, verification should fail. RSA encrypt then decrypt should round-trip, and a public-only import should still verify and encrypt. An unknown hash name should raise `Jqo` 101, and "sha" and "sha224" should each resolve to the right OID.